In ApplyContainer, the index returned by searching GachaContainers by id is stored in a variable named currentLottery. The name suggests a lottery object, not a position in the list, which misleads readers. It should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

ApplyContainer looks up the position of the container whose Id matches overrideContainer.Id using FindIndex. It then rebinds the LuckyContainer id in the DI container: it unbinds the old binding first, because binding the same id twice would clash. Last, it writes overrideContainer into GachaContainers at that position. The variable holding that position is called currentLottery. That reads like an entity, not an int index, and it hides the fact that it can be -1. I'm renaming it to containerIndex, which says exactly what it is. This matches the similar renames going in elsewhere, like chestIndex, activeTypes and happening.

This is a local rename only. Nothing outside the method refers to the variable, so no callers change. Behaviour stays identical, including the existing case where no id matches. In that case FindIndex returns -1, and the assignment into GachaContainers would probably throw. I'm not touching that here. No new test is needed beyond confirming the project still builds.